Login only works when the stored password equals a plain unsalted SHA-256 of what the user typed. Passwords are moving to a new shared stored format. Login must accept both new-format passwords and ones saved the old way, so no existing user is locked out.

Right now the login query matches on Username, Password and IsActive = 1. It passes HashPassword(password), which is an unsalted SHA-256 computed locally. Once password changes and resets go through the shared hashing in DatabaseService, that stored value can no longer be reproduced here and compared with SQL equality. I cannot keep the Password condition in the WHERE clause. Instead I select Role and Password by username and active flag, and let the shared verifier decide whether the stored value matches. I still hand it the local unsalted hash, so accounts that have not changed their password since the switch keep working. HashPassword therefore stays, but only to recognise that old form, and its comment should say so.

I read rows in a loop rather than taking only the first. If more than one active row shares a username, any row that verifies counts. The other credential checks, and the places that write passwords, need the same treatment. A test should cover four cases: an old-format hash logs in, a new-format hash logs in, a wrong password fails, and an inactive user fails even with the right password.